The launcher sometimes reports a fresh install as healthy when it is not. It waits for an observer status file that is newer than the start of the install. But a previous observer keeps running while the installer runs, and until the installer stops it, it can still write a RUNNING_AUTHORIZED status. The launcher then accepts that stale status as proof that the new observer came up. Only status written by the observer this install started should count, so that success reflects the new install and not the old one.

Right now `Install` captures `startedUtc` at the very top, before the installer script runs. After the installer succeeds, `ReadStatus(startedUtc, 90000, outcome)` waits for a status file whose write time is newer than that instant. The installer's stdout reports STOPPED lines for the old observers it shuts down. That means those old observers are alive during part of the installer run. Any status file one of them writes in that window is newer than `startedUtc`, so it passes the filter and can be read as healthy.

The fix is to take `startedUtc` after the installer has returned and its exit status has been checked. By then the previous observers have been stopped, so none of their writes can fall after the cutoff. I keep `startedLocal` where it is, because it is compared against local-time log stamps and still marks the start of the whole run. I could instead filter by report folder or by process, but the time cutoff is the mechanism the code already uses. Moving the cutoff keeps the change small. A new observer the installer starts could write its first status before the cutoff and be ignored. Probably it writes again within the 90-second wait, but that needs a look. I also update the comments above the `ReadStatus` call and on `ReadStatus` itself so they describe the new cutoff.

The test should prepend a line to the packaged installer script. That line writes a RUNNING_AUTHORIZED status into a separate report folder while the installer runs. The expected outcome must stay the same, showing that this file is ignored alongside the hour-old one.